Applying a saved favourite that is a round stamp without an image comes out wrong. The stamp should take the favourite's round, plain shape with its size and colour, and it should show no image, whatever shape the stamp had before.

In the favourite-handling branch of LaserPoitter_Stamp, the NORMALnoIMAGE case sets tsmCircle.Checked to False and then calls tsmCircle_Click. For the CIRCLE case the code sets tsmCircle.Checked to True. So for NORMALnoIMAGE, the circle handler probably runs in its "off" state rather than selecting the normal round shape. The shape that results then depends on whatever was selected before, such as Square. The fix is to mirror the other branches: check tsmNormal and call tsmNormal_Click, then keep clearing tsmUseBitmap and calling tsmUseBitmap_Click as now. Toggling the circle item off is not a reliable way to pick a shape.

I'll add a test that starts from a Square stamp, 90 in size and lime, at 100,100. It applies a NORMALnoIMAGE favourite at 70 by 70 with colour #0000FF. The test asserts the size, that tsmNormal is checked and tsmCircle is not, and that the region covers the centre but not a corner. It also asserts that pbxSampImage is hidden and the back colour is blue.